In the user update path, the variable that holds a user's existing roles is called `requestRoles`, even though it comes from the user manager and not from the request. Next to `request.Roles` this is easy to misread when reviewing the role diff logic. It should have a name that says it holds the current roles.

In both role branches of the update, I call `_userManager.GetRolesAsync(user)` and store the result in `requestRoles`. The first branch runs when `request.Roles` is non-empty. It full-outer-joins those stored roles against `request.Roles` and uses the pairs to decide which roles to remove and which to add. The second branch runs when the array is empty. It passes the stored roles to `RemoveFromRolesAsync`. The join lambdas already use `current` and `requested` as parameter names, and the comment talks about "current" roles. The variable name contradicts both and invites mixing up the two sides of the join.

I am renaming it to `currentRoles` in both branches and changing nothing else. Each is a local declared inside its own block, so nothing outside refers to it, and the compiler will flag any use I miss. Behaviour should be identical, including the cache call that re-reads roles afterwards. There is no new logic for a test to pin down. Any existing tests of the add, remove and clear-all cases should still pass.